The sieve arrays in the prime-number form are named as if a zero entry meant "not prime," but every sieve marks multiples with a nonzero value, so a zero actually means "not yet crossed out." Each check reads "if isPrime is zero, it is prime," which is backwards and easy to misread when changing or reviewing the code. I want the sieve array names in all three routines to say what a marked entry really means, with no change in behaviour, so the conditions read correctly at a glance.

Three routines in this form build a sieve of Eratosthenes in an array sized m + 1, one of long and one of decimal, with a third long-based one further down. Each walks n from 2 and, when the entry for n is still zero, writes 1 (or decimal.One) into every multiple starting at n * n. After that, a zero entry means the index was never marked, so it is prime (for indices above 1), and a nonzero entry means it is composite. The array is called isPrime in all three places, so the name says the opposite of what its contents mean.

That mismatch is the whole problem. Expressions like isPrime[n] == 0L leading to "prime" being shown or n being added to ListBox1 read as a contradiction. Anyone trying to reason about the single-number check, the range listing, or the filtered listing near the bottom has to mentally flip the meaning each time, which makes mistakes likely.

I'll rename the local to isComposite everywhere it appears and leave its type, size, marking values and every comparison exactly as they are. I considered the other fix the code hints at: keep the name and invert the storage by starting all entries at 1 and clearing them for composites. That would change every comparison and the initialisation, touch the decimal variant too, and risk introducing real bugs for a purely readability goal. A rename keeps behaviour identical and needs no reasoning about correctness beyond "every use is renamed." Since each array is a local inside its own else block, there are no fields, other methods or callers to update.

There are a few places where a rename needs care. The third routine has a branch that does nothing when the entry is zero and adds n to ListBox1 otherwise, after filtering out multiples of 2 through 13. With the new name that branch plainly adds entries that were marked composite; I'm not changing what it does here, but the clearer name makes that intent worth a separate look. The m != 1 guard in the first routine and the n * n start of marking stay as they are. I also need to keep the even-m shortcut and the stoping checks with Application.DoEvents untouched.

For testing, behaviour must be identical before and after. A useful check is to run each routine on small inputs such as 1, 2, an even number like 4, an odd composite like 9 and a prime like 13, and confirm Label22 and the ListBox1 contents match what they were. The build itself confirms no stale reference to the old name remains in any of the three blocks.